The BulkAssignedAccountChange view class doesn't build against the current IClsDataDefinition contract. That interface now expects DataFields, TableOrViewName and GetMetaProperties, not the old ViewFields and ViewName. This view's members still point at the old names, and its GetMetaProperties isn't bound to any interface. It also lacks a typed list of its columns, which other views already expose. The class should compile, satisfy both IClsDataDefinition and IClsDatabaseView, and offer named field identifiers like its siblings.

Right now BulkAssignedAccountChange declares that it implements IClsDatabaseView and Utilities.IClsDataDefinition. Its ViewFields property claims to implement IClsDataDefinition.ViewFields, and ViewName claims IClsDataDefinition.ViewName. GetMetaProperties builds a MetaSchemaProperties with the BillingAccount and BilledAssignmentAccount action classes but has no Implements clause. The data-definition interface now uses DataFields and TableOrViewName, and it probably requires GetMetaProperties too, so these clauses no longer resolve. The sibling views are being updated the same way. One option is to add separate DataFields and TableOrViewName properties. I'd rather keep the existing ViewFields and ViewName members and list both interfaces on each Implements clause (IClsDataDefinition.DataFields plus IClsDatabaseView.ViewFields, and TableOrViewName plus IClsDatabaseView.ViewName). That way the lazily cached m_DbFields and ViewNameShared stay the single source, and callers using either interface get the same objects.

I'm also adding a Fields enum listing the view's columns, from GUID through Bill_To_Date, matching what the other views are gaining. The member names need to match the view's actual column names exactly, because other views do things like whichField.ToString to build column names. I still need to check the order and spelling against GetFields and the view's select text. A test should cast an instance to each interface and confirm that both field accessors return the same cached collection, both name accessors return ViewNameShared, and GetMetaProperties reports the two action classes.